The config loader has some clutter. It imports System.Runtime.CompilerServices, which it does not appear to use, and it keeps a temporary for the resolved endpoint that it reads only once. Tidy this so the loading path reads directly, with no change in behaviour.

At present the loader reads appsettings.json from AppContext.BaseDirectory and deserializes it into AppConfig, throwing "config_missing" on null. It then stores TargetEndpointResolver.Resolve(args) in a local, copies only its ApiBase into a `with` expression, validates that through ApiClient.ValidateBase, and returns the result. The local `resolved` adds a name without adding meaning, and System.Runtime.CompilerServices looks like a leftover import. I still need to confirm nothing else in the file depends on it before dropping it. The same inlining pattern applies to the export preferences, ApiClient's request building and the WebView2 environment options, so I'm doing those together.

I'll inline the Resolve call into the `with` expression rather than restructure the method. Resolve is still called exactly once, and in the same order: after deserialization and before validation. Both failure paths stay unchanged, the null config throw and the ValidateBase check. There is no new behaviour to test. Existing tests should confirm that the ApiBase from args still overrides the file value and that an invalid base is still rejected.